This file leans on LINQ only to get the length of the FSM array: the loops over oFsms in TsmReset1, TsmReset2, TsmSnap and TsmCheckVisit call Count(), and System.Linq is imported for nothing else. The three port Handle overrides each declare a temporary envelope, assign it and only then pass it on. The code should read plainly and drop the needless dependency, with no change in behaviour. The same tidy-up is under way elsewhere in the runtime, with redundant locals and unclear comments being cleaned up, so this file should match.

Right now the FSM-iterating methods (TsmReset1, TsmReset2, TsmSnap, TsmCheckVisit) use oFsms.Count() as the loop bound. Since oFsms is indexed with oFsms[n] and I'm switching to Length, it is an array, so Count() is the LINQ extension method. That extension is the only reason the file imports System.Linq. It gives the same number as the array's own Length but is less direct, and readers might mistake oFsms for a List or other collection. Using Length in every loop lets me drop the using System.Linq line entirely. Before I do, I need to search the rest of this file for any other LINQ call (Where, Select, First, Any and so on) so removing the import doesn't break the build.

The port handlers have the same kind of clutter. TsmPPort-style Handle (the one that puts onto mIntQueue), TsmASPort.Handle and TsmACPort.Handle each declare TsmEnvelope oEnvelope, assign it on a separate line and then pass it to mIntQueue.Put, mThread.SyncCall or mThread.ASyncCall. I'll build the envelope inline in the call. The order of evaluation is unchanged: the envelope is built from oTrigger and Target before the call. I'll keep the comment in TsmACPort saying the call returns at once and the envelope waits on the server thread's external queue, because it still describes the inlined line correctly. I thought about leaving the locals in for easier debugging, but none of the three methods does anything else with them, and the parallel edits in other runtime files remove single-use locals the same way.

There are no real edge cases. The loops keep their lower bound of zero and strict less-than condition, so they visit exactly the same indices. SnapState is still set to null at the end of TsmReset1, and TsmSnap still rebuilds its string only when SnapState is null. If oFsms could ever be null, both Count() and Length would throw, just as they did before.

I don't have a specific behaviour to test, since this is pure cleanup. The existing tests that matter are the ones that reset a machine and compare TsmSnap output, because those prove the loops still visit every FSM in order. Tests that send triggers through passive, synchronous-active and asynchronous-active ports should keep passing, which confirms the envelopes still reach the internal queue, SyncCall and ASyncCall the same way.